Keyboard shortcuts in the journal and phonebook grids (Delete, and Enter for fax, dial, show or edit entry) and the self-view and send-video toggles in the video window fire context-menu items directly. Whether the item's action actually runs depends on its current state: a disabled item, for example, does nothing. These paths should run the item's action reliably and the same way everywhere.

Today each of these spots calls PerformClick on a ToolStripMenuItem directly. The journal code already works around one limit: it sets CMS_Journal_FaxShow.Enabled to True first, because PerformClick does nothing on a disabled item. The delete paths call the Opening handler of ContextMenuStripJournal or ContextMenuStripPhonebook with Nothing arguments so the item's state fits the current selection. Then they click without knowing whether the click will run at all. The video form clears Checked on CMShowMirror and CMSendVideo and clicks so the toggle leaves them checked, as a user click would.

Rather than repeat per-item workarounds in every file, I route all these calls through one shared helper, PerformItemClick, used in the journal, the phonebook and the video window. Its exact conditions still need a look. A test should pin down three things. Delete still deletes the selected rows. Enter still reaches the fax, dial, show or edit action. After the click the mirror and send-video items still end up checked, with their handlers run.